The escode graphic builders in the model layer keep their resolved line style and area style indices in variables named `sp` and `df`. The same pair appears in the point, symbol, oriented symbol, circle and text builders, and in the polygraphics builder elsewhere. The names say nothing about what they hold, and a reader has to trace back to the `GetLineStyleModelFromString` and `GetAreaStyleModelFromString` calls to find out. I want these locals renamed to descriptive names so the constructor calls read clearly. Behaviour must stay exactly the same.

Two methods in this file follow the same pattern. The first builds a point, symbol, oriented symbol or circle. The second builds a text graphic. Each looks up the layer index from `definition.LayerName`. It then resolves `definition.StyleName` through `store.GetLineStyleModelFromString` into `sp`, and `definition.AreaStyleName` through `store.GetAreaStyleModelFromString` into `df`. Those two ints go straight into the `graphicspoint`, `graphicssymbol`, `graphicscircle` or `graphicstext` constructor, right after `layerindex`. Nothing else reads them. The two-letter names are unclear, and they make it easy to swap the arguments by mistake, because both are plain ints in adjacent positions.

The fix is a plain rename: `sp` becomes `lineStyle` and `df` becomes `areaStyle`. I prefer that over adding a comment or wrapping the pair in a small struct. The constructors already take the two values as separate ints, and I don't want to touch their signatures for a readability change. Good local names carry the meaning right where the arguments are passed. I'm using the same two names in both methods here and in the polygraphics builder, so the whole family reads the same way.

I need to keep the argument order intact at every call site. That covers the plain symbol overload, which takes `SymbolName`, `SymbolHeight`, `definition.SymbolWidth` and `definition.SymbolRotation` after the styles. It also covers the oriented overload, which takes a second node index and `SymbolName`. In every case `lineStyle` goes in the old `sp` slot and `areaStyle` in the old `df` slot. I should also check that neither new name collides with a field or property already in scope. If a member named `lineStyle` or `areaStyle` exists, the local would shadow it. It probably doesn't, but a quick search is worth doing. The early returns, including the check that `ThePointsList.Count < 2` before an oriented symbol, stay as they are.

Other files in the same set get the same treatment. The polygraphics method moves its `sp` and `df` to the same new names for the rect and circle constructors. The poly routine that tracks whether an existing object was replaced in place turns its `d` flag into `replacedInPlace`. That flag still picks between `RedrawAfterChangingButWhenNotErasing` and `Redraw`. None of these renames change any logic.

Testing should show that behaviour is unchanged. Building each graphic type (point, symbol, oriented symbol, circle, text) from a definition with distinct line and area style names should produce the same style indices in the same constructor positions as before. A regression test that checks the created graphic's line and area style against the values from the store would catch any argument swap. A clean compile covers the rest, since a missed occurrence would fail to build.